The currency manager exposes many alias methods, such as CastSunShine, AddDualBless, Change_checkresult and ChangeResult. Each one just forwards to Change_Coin or Change_Star. The names describe fight effects, not currency, so callers that pay rewards are hard to read. Reward code should pay coins and stars through the two real entry points, and the misleading aliases should go away.

Today, in Mgr_Currency, eighteen one-line methods sit under the comment about other names the fight code uses. Nine of them forward to Change_Coin, for example CastSunShine, CastRedHot, CastWind and ChangeGold. Nine forward to Change_Star, for example AddDualBless, ChangeRedHotPower, Change_EvilPower and CastEvilSatelliteFire. Their names suggest weather, power or result effects, yet they only move balances. A reader of the fight code can't tell that CastCryRain(8) simply adds eight coins. I'm deleting them rather than renaming or marking them obsolete, because no alias adds any behaviour. Every call site becomes a direct Change_Coin or Change_Star call with the same argument, so the amounts and signs stay the same, including odd ones like Change_WindPower(0).

The comment above that block, and the Coins, UserMoney and SupplyTime members after it, stay as they are. The fight files have to switch every call in the same change, or they stop compiling. That includes the identify-chain role switch and the check-result paths. I still need to search the whole project for remaining uses, including any references by name such as UI event bindings. A test should confirm that each fight outcome still changes coins and stars by the same amounts as before.